Scene selection is keyed by bare integers (1 through 7, and a count of 8) scattered across the texture, effect, defaults, background and scene-cycling code. A reader cannot tell which number means which theme, and the copies can drift apart. Every place should refer to each scene by a single shared, readable name.

In TextureControler.Awake I switch on GameStateControler.sence and map 1 to winter, 2 to road, 3 to castle, 4 to star, 5 to stage, 6 to beach and 7 to undersea. Anything else falls to the default. SceneEffectControler repeats the same numbering in a different order, and only a comment keeps the two in step. GameStateControler hard-codes 8 as the wrap count, with a comment saying it must equal SenceInfo.SENCE_NUMBER. The default scene is 2 and the background array has length 8. The numbers already have names in SenceInfo, but no code uses them.

I am replacing each case label with the matching SenceInfo constant, SENCE_WINTER through SENCE_UNDERSEA. The 8s become SENCE_NUMBER and the default becomes SENCE_ROAD. This only works if those constants are compile-time consts, because a C# case label needs a constant. If they are plain static fields, they have to be made const first. I am keeping the switch rather than building a lookup table so that behaviour stays identical, including the default branch, and so that each change is a simple one-for-one swap.

A test should pin each scene value, 1 through 7, to the same texture class as before, and the effects switch should be checked against the same values. getNextSence should still wrap 7 to 0. getFrontSence should still wrap 0 to 7 and stay non-negative.